Gameplay tuning values and message IDs are written as bare numbers all over the game code: frame rate, road half-width, steering wheel limits, camera shake, magnet range, coin value, refuel amount, item type codes, and the integer IDs passed to `Facade.Instance.SendNotification`. Nobody can tell what `SendNotification(18)` or `case 4` means without digging, and tuning a value means hunting down every copy. I want these values named and kept in one place, so the code reads clearly and each value can be changed in one spot. Gameplay must behave exactly as it does now.

Right now `Game` is full of literals with no names. `Awake` sets `targetFrameRate` to 30, and `MainMenu` repeats that same 30. The car is clamped at ±8 on x. The steering wheel target uses `sense_x * 120f`, and a rotation past 55 degrees is undone. Camera shake is ±0.004. The magnet pulls coins within 30 units. A coin adds 5 to both `ui.gold` and `LocalDB.gold`. The speed needle is clamped at -260. NPCs are disposed 100 behind the camera, the NPC spawn rate grows by 0.05 per `addNpcRateDis`, and `refuel` adds 100. Item types are switched on as 0 to 4, and notifications go out as 0, 1, 2, 3, 4, 18 and 19. Only the comments explain what any of these mean.

I plan to add named constants to `Global` and replace each literal with them: `FRAME_RATE`, `ROAD_HALF_SIZE`, `STEER_WHEEL_ANGLE_SPEED`, `STEER_WHEEL_MAX_ANGLE`, `CAM_SHAKE_OFFSET`, `COIN_MOVE_DISTANCE`, `COIN`, `ACC_POINTER_MAX_ANGLE`, `DISPOSE_NPC_DIS`, `GENERATE_NPC_RATE_ADD`, `STATION_FUEL` and the `ITEM_*` codes. Message IDs will live in a separate `Notifications` class, with names like `PAUSE_GAME`, `GAME_OVER`, `PLAY_SOUND`, `STOP_SOUND`, `PLAY_MUSIC`, `PLAY_BGMUSIC` and `SHOW_COUNTDOWN`. That keeps messages apart from tuning values. I considered defining local constants per class. I rejected that because the same numbers recur across files. The frame rate appears in `MainMenu`. The police car type 5 appears in `Car` and `PoliceCar`. The 2.1 x-distance appears in both `Car` and `PoliceCar`. The item pool key 300 appears in `Item`. Those files move to the shared constants at the same time.

The item-type cases in the `switch` on `it.Type` require compile-time constants, so `ITEM_COIN`, `ITEM_MAGNET`, `ITEM_GOD`, `ITEM_LIFE` and `ITEM_OBSTACLE` must be `const`, not `static readonly`. Every value has to match today's literal exactly, and a few need care:
- `ACC_POINTER_MAX_ANGLE` must stay -260, negative despite the "MAX" name, because the check is `accTime < ACC_POINTER_MAX_ANGLE`.
- `ROAD_HALF_SIZE` is positive and is negated at the left edge.
- `CAM_SHAKE_OFFSET` is negated for the lower bound of `Random.Range`.
- The notification IDs must keep their numbers: pause 18, game over 19, play sound 1, stop sound 2, play music 3, background music 4, countdown 0.

The receiving side probably matches on the same integers, so whatever handles these messages still needs a look, and ideally it should use the same names.

The speed-state setter sends ID 2 for anything other than `SPEED_UP`, and its trailing comment calls that playing background music. Since 2 maps to `STOP_SOUND`, the comment contradicts the name. I'll drop the comment rather than carry a misleading note forward, and leave the behaviour as it is. Several comments still quote concrete numbers, such as "x = ±8", "past 55 degrees", "within 30 units" and "type 4". They are correct now, but they will drift if a constant changes, so they are worth revisiting.

I'm deliberately leaving some literals alone for now, because they are local tuning without an obvious shared meaning. These include the `Time.deltaTime * 10f` slerp factor, the 30f item disposal margin behind the camera, the 0.7f NPC spawn interval, `speed_after_collide = 20f` and the `shakeCam(0.2f)` shake amount. Naming them can come later.

A test should confirm that behaviour is unchanged. Collecting a coin adds exactly 5 gold. The car is clamped at x = ±8. The needle stays within -260..0. `refuel` adds 100, capped at `maxFuel`. Hitting an obstacle without god mode still enters `ST_AFTER_COLLIDE`, and coins and obstacles still skip the dispose after the `switch`. Each `Notifications` value should equal the integer it replaces.